The battle form's fighter has no constructor, keeps no list of scripts, and GetFirstScript throws NotImplementedException. Battle code that asks a fighter for its first script therefore crashes. A fighter should hold its character and queued scripts, and return the first script, or nothing when none are queued.

Right now Fighter holds only dir_, chara_, flagNo_, back_ and pet_. There is no way to build one for a given character, and GetFirstScript always throws. flagNo_ and back_ default to 0, which probably reads as a real flag and back piece rather than "none". I want the fighter to carry an ordered list of int[] scripts and hand back the front one. A FastVector fits because FormManager uses one the same way, reading elementCount and elementData directly. I'll also add a constructor that takes the character index, and start flagNo_ and back_ at -1 so a fresh fighter has neither.

The edge case is an empty list: I return null there and don't read elementData[0]. The unused usings can go, keeping only System and bririlin.unity.util, the latter for FastVector. Whoever fills scripts_ still needs checking. A test should show that a new fighter returns null, and that it returns the first script added even after more are appended.